When a dish is marked finished on the kitchen display, its stored finish time is sometimes not updated. An entry that was stored as not finished but already carries a finish time keeps that old time instead of taking the new one. The intended rule is that an unfinished entry, or one with no finish time yet, takes the incoming finish time. An entry that is already finished keeps its first finish time. Please make the merge follow that rule in both merge paths of this service and in the matching code elsewhere.

In both merge loops here, a matching KdsDetail entry gets its dishHasFinish overwritten from the incoming item before the finish-time check runs. The first loop writes it only when the incoming value is non-empty; the second writes it unconditionally. The check is meant to read the stored state, "not finished yet, or no time yet". After the overwrite it reads the new flag instead. So when the incoming flag is "1", the only way the time is written is if dishFinishTm is empty. A stored entry that was unfinished but had a stale time keeps that time. The existing comments describe this as intended, but it contradicts the rule we want.

The smallest fix is to do the time check first and assign dishHasFinish afterwards. Then the condition sees what was stored before this update. I keep each loop's own guard on the flag assignment: non-empty only in the first loop, unconditional in the second. That way the change is limited to ordering. I could instead capture the old flag in a local before overwriting, but reordering is simpler and keeps the condition text identical. The comments need rewriting so they describe the stored-state test.

The same ordering appears in another file's two merge loops with lastFinishDetailList, so those change the same way. A test should cover three cases. A stored unfinished entry with an existing time takes the incoming time. A stored finished entry with a time keeps it. A stored finished entry with no time gets filled.